The shared table-access class used by report validation exposes members with unclear short names: a scope field, a row lookup, and readers for the schema, script data, structures and calculation tables. Anyone reading the validator or its table set cannot tell what these members return without opening the class. I want them to carry names that say what they do, with behaviour left exactly as it is. The helper and logging calls inside this class should follow the same readable naming used elsewhere in the project.

Right now the class has a public field `agn` holding the entity scope, which defaults to Consolidated, and `aig` does a filtered row lookup. That lookup remembers the table's CaseSensitive setting and applies the requested one. On failure it rethrows when throwOnError is set; otherwise it logs the message and returns null. It restores CaseSensitive in a finally block. `ahk` reads xbrl_schema and sets element_key as the primary key. `ahn` and `ahr` read xbrl_script_data and xbrl_calculation, and `ahq` reads the structures table once and caches it. None of these names tells a caller anything, and callers like the validator read as `aqq.ahk()`.

I'll rename them in place to `Scope`, `FindRow`, `GetSchema`, `GetScriptData`, `GetStructures` and `GetCalculations`. I'm not adding descriptive wrappers beside the old members, because that would leave two names for each operation. I'll keep `Scope` a public field rather than turning it into a property, so nothing about how it is assigned or read changes. The calls here to the value-conversion and logging helpers also have to use those classes' readable names (`ToBool`, `IsBlank`, `Logger.Write`), since those classes are being renamed alongside. Every caller has to move together. The validator sets the scope and loads the tables, and the derived table set uses the scope in its element_scope query and iterates the structures. I should probably also search for any string-based or reflective access to the old names, which a compiler would not catch.

This is a pure rename, so tests should pin down unchanged behaviour. An unevaluable filter with throwOnError false returns null and leaves the table's CaseSensitive flag as it was. GetSchema's primary key is element_key, repeated GetStructures calls return the same cached table, and Scope still starts as Consolidated.